The test scene we build for the game still lacks most of what the inspector sets on the main scene. The code indexes many menu lists that are empty or too short, and several references are never set: the postgame dungeons, the dungeon visit and time choices, the speed unlocks, the name input targets, the opponent cards, the town's map and tavern layout, the roster and ability slot rules. So a scripted run that goes past the title screen breaks. I want the built scene to match the inspector closely enough that full play-throughs work: roster, abilities, perks, equipment, dungeons, shrines and town.

Right now the scene builder only sizes a small set of lists in its name-to-count table: achievement categories, a few beastiary, character and dungeoning icon lists, and the equipment stat buttons. It also gives `CharacterStatsMenu.statSections` and `categoryButtons` only 2 entries each. Everything else the game indexes starts empty. `dungeonManager.postgameDungeonDatabase` is set to a fresh empty `List<DungeonInfo>`, so anything that reads it gets nothing back. The main scene's inspector has far more than this. As soon as a scripted run opens the roster, the ability menu, a dungeon view or the results screen, the code indexes lists and fields that the build never filled.

Most of the fix is data, so it belongs in the count table. Each entry names a field and the length the code indexes it to. Examples are `AbilityMenu.abilityEquipButtons` at 5, `RosterMenu.rosterMenuButtons` at 20, and `DungeonResultsMenu.characterCards` at 9 for three parties of three. The stat section and category button counts go from 2 to 6. I'd rather extend the table than write a loop for each menu, because the table is already how this file states sizes and it keeps the numbers visible in one place. For most lists, length is the only fact that matters.

Some lists need more than a length. `DungeonResultsMenu.skillIncreaseLists` holds plain objects that each wrap six `ResultsMenuSkillIncrease` rows, so a count entry can't describe it. It gets a small helper that builds nine lists, one per party member, and parents each row under that member's character card. The opponent cards are different in another way: they must sit on `dungeoningOpponentCardsPanel` and `bossingOpponentCardsPanel` and start hidden, so they go through `SceneLinker.FillList` with a parent. The custom face and guild emblem buttons are handled the same way, on the creation menus' custom panels. A few fixes are about position rather than size. The title menu's save-settings texts and export button, and the delete info text, have to sit under their panels so that hiding a panel hides them too. The settings panel then starts inactive.

The town and the character menus need a lot of specific wiring: map buttons for each location, overview rows, tavern tables, ability slot level requirements, perk slot levels, roster button types, and the equip-best slot order. That would swamp this file, so I'm moving it into separate `TownScene.Add` and `CharacterScene.Add` calls made from here, after the lists they rely on are filled. Order matters in those calls. `CharacterScene` loops over `abilityEquipButtons` and `equippedPerkButtons`, so the table must have sized them first.

There are also edge cases in the values themselves. The guild chessboard opens on its middle cell, so the pre-made `firstUpgradeButton` is destroyed and replaced by `upgradeButtons[17]` with `noRequirements` set. This only works because that list is sized to 34. Each shrine upgrade bar needs its own index as `upgradeNumber`. The speed unlocks are 0, 0, 2, 4, 6 by mastery level, with five icon sprites to match. Guild color buttons need `guildCreationColorButton` set, so that picking a color changes the guild and not the character. The cutscene and credits animators need a component on their animated objects so that the animation's end event closes the menu.

A test should drive a real journey through all of this: a new game, the guild house built, tutorials skipped. Then it should open the roster and check the name and EP texts on the first roster button. In the ability menu it should equip "heal" into slot 2, check that EP changes, then unequip it and check that EP returns to its earlier value. That covers the button types, the slot levels and the list sizes all together, instead of checking each length on its own.